The project doesn't compile. Many files import namespaces such as Com.Game.Data, Com.Game.Module.*, Com.Game.Manager, Module.Log and Common.Utils. These namespaces don't exist in this codebase, because the code lives in AssemblyCSharp or in the global namespace. In the target-selection code, the escort-cart peace check also refers to a BattleModel enum that isn't available. The goal is a clean build with behaviour unchanged, so that work on fight and targeting logic can continue.

This file opens with roughly thirty using directives for Com.Game.*, Com.Evbebex.Game and similar namespaces. None of them resolve, so the compiler stops before it reaches any real logic. The types the file actually uses, such as ThingPlayer, ThingUtil, DeliveryData, FECarData and BattleMode, are probably declared inside AssemblyCSharp, which this file already sits in. The dead imports can therefore go without adding any replacement import. One check still needs a look: whether anything else the file references lived only in one of those namespaces.

The escort-cart rule compares BattleMode.Instance.CurrentModel against BattleModel.Peace. The enum the project provides for CurrentModel is BattleModeEnum, so the comparison should use BattleModeEnum.Peace. I won't reintroduce an alias or a BattleModel type, because that would keep two names for one concept.

The rule itself must not change. A BiaoChe target still can't be attacked when the mode is Peace, when it is my own cart (DeliveryData.myCar), or when it is the FECarData.FECar cart. A cart with a positive flag is then still checked through its owner when DeliveryData.myCar is also positive. The other files need the same cleanup. A few of them also have a call site that no longer matches its target. For example, SDKPlatform.analytical now takes a string, so the login screen passes an empty one. HookControl also needs writing, because callers depend on it.

A test should confirm that the project builds. It should also confirm that in peace mode an escort cart is never attackable, and that outside peace mode my own cart is never attackable either.